Building the mesh data for a closed figure has two problems. The figure's own point list loses its closing point as a side effect. The float array also ends with three zero floats. Mesh building should leave the figure untouched and produce an array that holds only real points.

Right now the method sizes `data` from `holders.size() * 3` before it checks whether the front holder equals the back holder. When they match, it calls `holders.popBack()` on the live sequence that `getPointHolders()` returns, not on a copy. The result is a trailing run of three unused zero floats, and a figure that is permanently one point shorter after this method runs. A second call on the same figure would then compare a different back point. That could drop a real point if two points happen to coincide.

Copying the sequence before popping would also work, but there is no need to allocate one. Instead I compute `pointCount` from the size, decrement it when the ends match, and size `data` from that. The enumeration loop then also stops once `count` reaches `data.Length`, so the closing holder is simply never read. Each holder writes three floats, so the bound lines up exactly. A test should check two things for a closed figure: the array length is three times the distinct point count with no trailing zeros, and the holder count is the same before and after the call.